When an upload is built as a single part, the file's contents can come through incomplete. If the stream returns fewer bytes than asked for in one read, the rest of the buffer stays zero and the upload is silently corrupted. The whole file should be captured every time.

The UploadFilePartInfo constructor that takes an UploadFileInfo allocates a byte array of file.File.Length and makes one call to Read, ignoring the return value. Stream.Read only promises at least one byte when data remains, not a full buffer. Network, compressed or buffered streams can return short reads, and the unfilled tail then goes out as zeros while _partCount says it is a complete single part. The comment above the call already admits this. I'll loop on Read, moving an offset forward until the buffer is full or Read returns 0.

I'm not using CopyTo into a MemoryStream, because the buffer is already the right size and a loop avoids a second copy. If the stream ends early, the loop stops and the tail is still zeros, the same as today. Whether that should throw probably needs a separate look. The comment has to be updated to match. A test should use a stream that hands back a few bytes per call and check that _data matches the source exactly.